The users' form gets its duplicate-name check backwards. It warns "User Name Already Exist" and refuses the save when the name is free, and it lets a taken name through. Editing a user's own record trips the same wrong result. After a row is selected, the Delete button also does not become usable the way the form expects. Users should be able to add a user under a new name, be refused a name that is taken, edit a user, and delete one.

The insert-side check calls CSBBPTPresenter.bBBs_Models. The comment above it says this returns true only when no user with the name exists. The form does the opposite: it shows the message when b_BBs is true and returns !b_BBs, so a free name is rejected and a taken one is accepted. I'll flip both the condition and the return, so the message appears when b_BBs is false and the method returns b_BBs as it is. The edit-side check has the same inversion on b_BBs_BBNUMB. It also passes psBBNUMB before the name, while bBBs_BBNUMB_Models probably expects the name first and then the record key. I'll swap the arguments and flip the logic the same way.

The edge case is an edit that keeps the user's own name. The key should let that record count as itself, not as a clash. I still need to confirm in the presenter that this is how it treats the key.

In the row-display path, butDel.Visible = true becomes butDel.Enabled = true. The rest of the form probably disables the button for a new record rather than hiding it, so setting Visible alone leaves it unusable. That needs a look at where butDel is reset.

A test should drive the form through the whole cycle. It adds a user and checks the stored password is encrypted. It tries a second add with the same name and expects the message and no new row. It edits a user keeping the same name and expects no message. It then deletes the user.